In the two dynamic-feed response handlers of HomeMimiController, the local flag named `finished` holds more than "the request finished": it is true only when the request finished and the response reported success. The name misleads readers, so it should say what it really checks, with no change in behavior.

In both OnGetDynamicGNewFinished and OnGetDynamicGOldFinished, a local bool called `finished` starts false. It is set true only when req.State equals HTTPRequestStates.Finished and rep.IsSuccess is also true. A request that finishes with a failed response leaves the flag false, so the name hides the success part of the condition. Anyone reading the later `if (finished ...)` could easily think an error response gets into the parsing branch, or "fix" the check the wrong way.

I'll rename the local to `isSuccess` in both handlers and leave the conditions alone. That means the New handler still also checks that rep.DataAsText is not "null", and the Old handler still checks for "null" inside its branch. I could collapse the flag into the if condition directly, but a pure rename keeps the change easy to review and carries no risk of changing logic. The variable is local to each method, so nothing else needs updating. A test would only need to confirm that a finished but unsuccessful response still skips the parsing branch in both handlers.